The Detective Sally event and the Sally gift exchange still need end-to-end behaviour that holds, and nothing checks them in a running stage. For Detective Sally, wanted coins restored from a saved board must count when they fall in. Each one must be reported to the server with its own key, and the on-screen count must follow the server. The event popup must show the hunt below the goal, the claim view at the goal, and the reward once a claim succeeds. A refused claim must leave the claim view as it was. For the gift exchange, each pick must cost gifts and open its box. After the third pick a fresh board must be dealt, and a pick with too few gifts must only say so.

Both events talk to the server through fixed endpoints: detectiveSallyEventInfo, detectivesally/getItem and detectivesally/getReward for the hunt, and sallyGiftExchangeInfo, sallygift/getGiftInfo and sallygift/choiceGiftReward for the exchange. The weak spots are the joins between the plate, the save file, the popups and those calls. A wanted coin restored from a saved board has to come back as a real wanted coin, still carrying its stamp id and unique key. If it comes back as a plain coin, it would fall in and count for nothing. I still need to check how the restore path treats the O_Coin_SallyWanted type and whether the key survives it.

For Detective Sally I want the count to move as soon as a coin falls in, with a getItem call for each coin. Each call should carry that coin's itemKey, so the two saved coins send 901 and 902 in order. The on-screen "n / goal" label should then take whatever curItemAmount the server returns. I prefer trusting the server's number over a local tally, because the server decides when the goal is met and holds the reward state. The local count is only there to feel immediate.

The popup picks its mode from the event info. Below the goal it shows PlayMode with the user count. At the goal with rewardYn false it shows AcceptMode, with the progress slider full. With rewardYn true it shows CompleteMode, with the reward amount as "x10". The claim sends the historyId from the user reward info. The tricky case is a claim the server refuses with result "-1". The popup must not switch to CompleteMode on the mere press; it should stay in AcceptMode so the player can try again. A second claim that the server accepts should switch the view and update the stored DetectiveSally info so that rewardYn reads true.

For the gift exchange, each pick sends the box's choiceNum together with the current board's historyId. The gift label then follows the server's itemList, dropping by the pay amount of five with each pick. The reward window appears after each pick and is closed with OK. After the third pick, closing the window should fetch a new board. That board arrives with newCreateRewardInfoYn set and a new historyId of 31, and the choice count goes back to zero. The refetch has to wait for the reward window to be dismissed rather than fire while it is still up, or the player would never see the third reward. When the gift count is below the pay amount, a pick should open the NotEnough notice locally and send nothing.

Beyond the tests, the other changes probably sit in the coin restore path, the popup mode switching and result handling for the claim, and the exchange's flow after a reward. I will check each of those against these expectations rather than assume.

The tests should boot a stage with the event list answered so that each event is active. For Detective Sally, the test seeds a save holding two wanted coins plus an ordinary one, then drops the wanted coins off the front of the plate. It then pins down the keys sent, the label values, each popup mode, that a refused claim is a no-op, and the historyId sent on the claim. For the exchange, the test runs three picks and checks the payload, gift count and reward window of each. It then confirms that getGiftInfo was called twice and the historyId became 31, and that a fourth pick shows NotEnough with still only three choice requests sent.